The flushing system's simulation needs to be dependable and its protocol trustworthy. Each flow path should be flushed through its own valve. After a run, the total volume and time should equal the sum over the paths, and the state should read flushed. A valve that passes less than its path draws should raise a warning. Flow paths should know which flushing system they belong to, and outside code should not be able to change the system's section list.

Today the flushing system's constructor loads its section list with `Sections.Load(simulationCore, null, this, model.sectionlist)` and hands `Sections` to `flowpathes.Load` as the pool the paths pick their sections from. `Simulate` calls `Sections.ClearMarker()` once before the loop, and again before each path whose `VsSoll` is zero. So the public `Sections` member is also the thing being filled and reset. I want to publish the sections only as a read-only view, the way `Flowpath` now exposes `IReadOnlyList<Section>`, so that views and callers cannot add, remove or remark sections. That means every internal call that loads, marks or passes on the list as a mutable collection has to go through the backing field `_sections`. `Sections.ResetSectionTemp(_baseTemp)` stays on the public member. I still need to check that the method is reachable on the view type, possibly through the newly imported `Talrovel.Common` namespace.

Flow paths gain a constructor that takes the owning `FlushingSystem`. The old boiler constructor chains to it with null. `FlowPathList.Load` probably has to pass `this` through when it is called from the flushing system, and that needs a look. A test should load a model with one flushing system. It should check the object order and numbers, each object's valve flow, and the full volume and time per path. Before the run it should find volume zero and state dirty. After the animation it should find the summed volume and time, all objects complete, state flushed, one warning on the undersized valve, and no success message.